The method that moves a train part toward its next waypoint is hard to follow because its local names say nothing about their role. The parameter is called `tpartTF`, the waypoint position is `curpos`, the distance actually travelled this frame is `deltadelta`, and the heading angle is `atarg`. Anyone trying to read or debug the train's movement has to work out each one first. I want the method to use names that plainly describe what each value is. The train must move and turn exactly as it does now.

`MoveTransformTowardsWaypoint` takes a transform and a waypoint index. It reads the position of that waypoint into `curpos` and updates `currentSpeed` from `startCurve` and `acc`. It then computes a step `delta` from the speed and `Time.smoothDeltaTime`. `Vector3.MoveTowards` gives a new position, and `deltadelta` is the distance the part really covers. If the step falls short of `delta` by more than 0.001, the part has reached the waypoint, so the index advances by `direction`. After writing the position back, the method builds a look rotation toward `curpos` and measures the angle `atarg` between the waypoint's forward vector and the move direction. When that angle and the speed are large enough, it slerps the part's rotation. The logic itself is fine to leave alone for now. The problem is only that `tpartTF`, `curpos`, `deltadelta` and `atarg` are opaque.

I'm renaming them to `part`, `target`, `moved` and `angle`. `target` says that the vector is the point being moved toward. `moved` makes the comparison against `delta` read as "requested step versus actual step". `angle` needs no further explanation. I'm not extracting helpers or restructuring the branches at the same time. Mixing a rename with logic changes would make it harder to confirm that movement is unchanged. Anything about the control flow deserves its own separate look. `debug`, `delta`, `newpos` and `rotation` are already readable enough, so they stay.

Every use has to be renamed consistently within the method. That covers both `MoveTowards` calls, the `Distance` call and the comparison after it, the position assignment, the zero-vector check, `LookRotation`, the normalized direction, the angle test and the final `Slerp`. A single missed occurrence would fail to compile rather than change behaviour silently. The renamed names are all local, so callers should need no changes, though a quick search for the old names is worthwhile. A test should pin down that, over several frames and given the same inputs, the part's position, rotation and returned waypoint index match what the method produces today.